Each game-data table picks its entry in Reference.IndexAddressTbl through a different enum (GameMasterDataType, ReferenceData.Category, Reference.TableName, TableType), so it is hard to check which entry a table really reads. The troop-formation (HeikaJinkei) table should read its own entry, named the same way as every other table's.

Right now the HeikaJinkei table's IndexTableAddress, Count and Size all cast GameMasterDataType.BukaTableDataStart to an int and use it to index Reference.IndexAddressTbl. Other tables use other enums for the same lookup: ReferenceData.Category.BUSYOU, Reference.TableName.Yousyo, TableType.SenpouTable, and GameMasterDataType members for Houshin and Gundan. Nothing ties these enums to the real layout of IndexAddressTbl. A name like "Buka" on a formation table could be a wrong slot or just a confusing alias, and I cannot tell which from the name alone.

My plan is one enum, IndexAddressTable.Index, with a member per table, HEIKA_JINKEI here. All three properties should switch to it together so they keep reading the same entry. I will not add a new member to one of the old enums, because that would keep the scatter going. First I need to compare the integer value of HEIKA_JINKEI with what BukaTableDataStart resolves to. If they differ, this fixes a real misread and is more than a rename. Any SetDataArray-style address math elsewhere in the file that uses the old enum has to change too. The comment above IndexTableAddress still names BukaTableDataStart and needs another look. A test should check that each table's index value points at the intended IndexAddressTbl slot, and that HeikaJinkei's Count and Size come from that same entry.